The parameter that decides whether a date range limits the credit card pay-off total is named hasTimeLime, which is misspelled and does not say what it means. Everywhere the pay-off total is requested, it should carry a clear name matching the stored procedure's @hasDateLimit, so readers understand it.

GetTotalCreditCardPayOff in the service takes a bool named hasTimeLime along with fromDate and toDate, and passes all three to the repository unchanged. The comment says the flag decides whether the range applies, and that the dates are passed through either way. The name is unclear: it reads like a typo, and it says "time" where the meaning is a date limit. At the bottom of the chain, the SQL code already binds this value to the stored procedure parameter @hasDateLimit. Using that same name keeps the term the same from top to bottom.

A rename inside this file alone would still compile, because C# callers here pass the value by position. But the name would then differ from the interfaces and the other layers, so I rename it in every layer. That covers the repository interface, the service interface, the SQL repository, the context method, and the static console helper with its Persian XML param doc. I also update the doc comments that name the flag. Callers that use named arguments would break, so I still need to search for any that use "hasTimeLime:". Behaviour does not change, so no new test is needed beyond the existing build and tests. At most, a test could check that the flag and dates still reach the repository unchanged.